The ActiveX wrapper's CapabilityChart key events name event data types for Keydown, KeyPress and KeyUp that do not exist. The ControlChart key handlers are declared in two places. The project probably does not compile as a result. I want hosts to be able to handle the CapabilityChart key events and change the key code, shift state or character before the chart sees it, just as they can with the other charts.

This file declares __CapabilityChart_KeydownEventHandler and its KeyUp and KeyPress siblings, but the event data classes they take are not defined here. The comment above them admits this. The same block also declares the three __ControlChart key delegates, but those belong with AxControlChart.cs, next to their event data, so keeping them here probably duplicates them. The new CapabilityChart multicaster builds these event objects from the ref arguments, raises the host event, and then copies keyCode, shift and keyAscii back into the refs. So the data types must exist, expose those members as public mutable fields, and have constructors taking (keyCode, shift) or (keyAscii).

I will drop the ControlChart delegates, point the comment at AxControlChart.cs, and define the three CapabilityChart data classes beside their delegates. I use plain fields rather than EventArgs-derived properties because the multicaster and the delegates already use that shape, and the write-back needs mutable state. I still need to check that AxControlChart.cs really supplies the ControlChart delegates. A test should raise Keydown, KeyPress and KeyUp through the multicaster with a handler that changes the values, and assert that the ref arguments come back changed. It should also check that a handler which changes nothing leaves them as they were.